The test suite builds the same "new Ontario return, single taxpayer, finished through the quick-start wizard" event script by hand in several places. The dependant expense tests spell it out inline, and two other test classes each keep a private copy. The tests that read a saved return back also each repeat the same open-the-file-and-load-the-first-user steps. That duplication makes the tests noisy and easy to let drift apart. I want one shared definition of that starting return and of reading a saved return. Each test should say only what it does differently.

Today each of the three dependant tests in this file (boarding weeks, modify after remove, medical expenses of a second dependant) starts its event script from WindowJobTests.WizardToMaritalStatus. Each then appends the same tail by hand: select entry 5 of _maritalStatusList, the MaritalStatusSelection and okClicked actions, then Next and Finish. After the program runs, each test builds a SQLiteDbDriver on the saved file with an empty password and opens it. It then constructs a TaxEngineManager for the first entry of ListUsers(null). The T1135 and bankruptcy tests in WindowJobTests repeat those three lines. LinkSweepTests and InUseFaultTests each define a private NewOntarioReturn constant with the same wizard tail.

The need is duplication, not a defect. The "single Ontario taxpayer, wizard finished" script is the common starting point, and it is copied in at least five places. The "read back what the program saved" step is copied in at least five tests. If the wizard's event names or the marital status index ever change, each copy has to be found and edited. A copy that gets missed would fail in a confusing way far from the cause.

The natural home for both pieces is WindowJobTests. It already owns WizardToMaritalStatus, NewReturnWithT4 and the Run helper that every class here calls. NewReturnWithT4 already begins with that wizard tail. So I lift the tail into an internal NewOntarioReturn constant there and make NewReturnWithT4 build on it. Its comment keeps the T4 note, and the new constant gets a "finished, single taxpayer" note. The reader becomes an internal static SavedReturn(string file) in the same class.

I considered promoting one of the private constants from LinkSweepTests or InUseFaultTests instead. But WindowJobTests is where the other building blocks already sit, and those classes already reach into it for WizardToMaritalStatus. Because NewOntarioReturn stays a const string built by concatenation, the T4 constant can still be composed from it at compile time. A helper method that returned the script would not allow that.

The main edge is that the event scripts must stay byte-for-byte the same. The shared constant has to end with the same newline after the Finish action, so the dependant, forms and file-menu events that follow still parse as separate lines. SavedReturn must keep the empty password and the first user from ListUsers(null). Those are what these tests rely on, as the comment "no password" records. Opening is now done inside SavedReturn, and the caller works only through the returned engine. I leave the driver's lifetime as it was, since every copy already left it open.

Everything else has to switch over in the same step. That covers the three tests in this file, the two read-back tests in WindowJobTests, and the private constants in LinkSweepTests and InUseFaultTests, which are removed so that their tests now use WindowJobTests.NewOntarioReturn. No new test is needed because behaviour is unchanged. The existing assertions pin it down: board weeks of 4 on DependExp row 1, the 0.0 and 2500.0 expense values and "Pond Camp" after the remove and modify, and the first dependant's 1000.0 medical total not carrying over to the second. The T1135 values, the bankruptcy date and income, the province-change redraw and the close-unused-forms counts cover the other callers. They should all pass exactly as before.